Reaching a best-score milestone unlocks nothing on Google Play Games. The unlock routine is empty, and the top tier (score 100 or more) reuses the index of the 90 tier. Each milestone should unlock its own achievement, but only for a signed-in player.

Right now the milestone check walks Manager.scoreBest through thresholds, sets the field i, and calls AchievementGet. That method has an empty body, so no unlock ever reaches Play Games. There is also a copy slip: the `>= 100` branch sets i to 8, the same index as the `>= 90` branch, so the last tier could never be told apart. It should be 9.

I'll keep one prefix string, achievement, set in Start next to the leaderboard ID. Each unlock then reports the prefix followed by i. This reuses the index scheme already in place instead of adding a separate ID field per tier. AchievementGet sends Social.ReportProgress at 100 only when Social.localUser.authenticated is true, so a player who isn't signed in gets no failing calls. The callback can stay empty for now. Several branches can fire in one pass, and I'm assuming re-reporting an already unlocked achievement is harmless.

A test should pin two things. With a signed-in user and a best score of 100, IDs 0 through 9 are reported, including 9. When not signed in, nothing is reported.